When a resource is held by a team lock, the lock decorator shows the component name in the slot meant for who holds the lock, and only falls back to the contributor when the component name is missing. The decorator should always name the contributor who holds the lock.

In the team-lock branch, the decorator text comes from String.Format with ScmUILibraryCommonMessages.ResourceLockedDecorator, which takes a name and lockInfo.StreamName. Right now the name comes from lockInfo.ComponentName, and LockedItemsCache.GetContributorName(lockInfo.ContributorId) is used only when that is null. So whenever a component name exists, the user sees the component where the lock holder should be. The message slot means "locked by", so a component name there misleads. I could try to fit both values in, but that would mean changing the message resource, and the message probably only wants the contributor.

The fix is to always look up the contributor name from the cache by ContributorId and pass that, and to rename the local variable so it says what it holds. One edge case remains: GetContributorName may return null or a placeholder when the contributor is not cached, so its behaviour needs a look. A test should check that a team lock with a non-null ComponentName still shows the contributor's name and the stream name.